In the component selection step of the new initial operation, choosing or reloading a linear unit or motor does not re-check the selection. Validation only reruns when the product data changes, so the step's validity can lag behind the components actually selected.

Right now the ComponentSelection view model passes no model to its base. It relies on SelectionViewModel.Model and subscribes ProductDataChanged only to CurrentProductData.PropertyChanged. The interop layer now binds SelectedLinearUnit, SelectedMotor, SelectedGearBox and SelectedLimitSwitch to the controller objects through Bind<IntData>. Before, they were one-time reads. Their values can therefore change after construction, for example after a RefreshObjects or when the user types a number. None of those changes reach ValidateData.

I want the smallest fix that fits the existing pattern. I'll hook the same ProductDataChanged handler onto SelectedLinearUnit and SelectedMotor. That is simpler than a separate handler, because the handler only needs to trigger a new validation. Gear box and limit switch probably don't feed validation, but that still needs a look. This assumes both IntData instances are never replaced after construction, since the subscription is on the instance. I'll also update the constructor summary. A test should set or reload the linear unit value and check that the selection's validity is recomputed.